The chat, dialog and quote view classes do not build. Many of their methods and properties are declared as overriding members of ObjectView, which has nothing to override under those names. The text-shake jitter in the chat and dialog views also assigns a double to a float position without converting it. Because of these errors, the game cannot be booted and driven from automated battle tests. The goal is for these views to compile while keeping their current behaviour: mood sizing, shaking, virus blink, quick finish, and quote layout and spacing should all stay as they are.

ChatPersoView, DialogPersoView, QuoteView and DialogView all derive from ObjectView. Each marks its own members as override: SetMetaSentence, SetSize, QuickFinish, ResetMood, Shake, SetVirus, SetModelPerso, StartDialog, NextSentence, and accessors such as txt, txtMc, perso, isLastChar, myHeight and talkingView. These members are specific to each view, so the base class has no matching virtual or abstract declarations. That makes every one of them a compile error. Separately, the update loop sets ((DisplayObject)txt).x and .y to _startPos plus Math.random() * 6 - 3. Math.random probably returns a double and the display position is probably a float, so that implicit narrowing is rejected too.

One option is to add virtual declarations to ObjectView so the existing override modifiers become valid. I am not taking it. The base class would collect stub versions of unrelated signatures (SetMetaQuote, SetModelPerso, closeCallback and so on) that only one subclass uses. The callers don't need polymorphism either: QuoteView reaches its ChatPersoView through a field typed as ChatPersoView, and DialogView reaches DialogPersoView through talkingView, which is typed concretely. Dropping the override keyword and leaving plain public members matches how the code is actually used. For the jitter, I will cast the summed expression to float instead of retyping _startPos or the random source. The arithmetic stays in double and only the final assignment narrows, so the offset stays within the same ±3 range around the rest point.

I still need to check whether ObjectView does declare any of these names, for example a virtual QuickFinish or a txt property. If it does, removing override there would hide the base member and change dispatch, so that member should keep the keyword. I also need to scan the other views not covered here for the same pattern, because the build only succeeds once every file is clean. The double-to-float fix applies in both shake loops, the chat one and the dialog one.

A test should boot the game, pick a save slot, enter a battle from the shop, and step frames. That confirms the whole project compiles and these views run. Beyond that, it is worth checking that shaking moves the text no more than 3 pixels from its start position, that isLastChar is false while no sentence is set, and that myHeight reports 35 for CUT quotes and 62 for every other mood.